Validating a payslip does two things wrong. When it picks the loans to refund, it does not take every loan the employee has not yet fully repaid. The work-stop rule for intermittent contracts is also handled in the wrong place. That rule is meant to close an intermittent (non-permanent) contract when its payslip is validated. Today it sits in a separate validate path that is going away, and it does not check the contract type. Validating a payslip should refund every outstanding loan and, for non-permanent employees only, record the end of the contract with a work stop. Payroll and contract history depend on this.

Right now the validation routine in this view model asks `GetLoansAsync` for loans with `loanIsValide: true` and `excludeBulletinId: Id`. That filters by a validity flag and by bulletin, not by whether the loan still has a balance. The figure that matters for a refund is "not refunded", and another view model is moving to `notRefunded: true` as well. I'll use that filter here so both places select loans the same way. The work-stop logic lives in a `Validate` method elsewhere that saves the bulletin and then checks the last work stop. That method is being deleted, and it applied the rule to every contract type, permanent included.

I'll move the rule into this flow and run it after `ValidateEmployeeBulletinAsync`, so the work stop is only considered once the loan refunds and the validation are recorded. I'll add `Employee.ContratTypeId != EmployeeContratTypeEnum.PERMANENT` next to the existing `NetSalary > 0` check. The three cases stay as they were. The first is no work stop at all. The second is a last stop with `SituationId == 2` whose `StartDate` is strictly after `EndDate`. The third is `SituationId == 1` with a `DeclarationDate` between `StartDate` and `EndDate`, both bounds included. To find the last stop I'll fetch the employee's work stops and take the one with the latest `DeclarationDate`, instead of calling a dedicated "last" call. The stop is created with `EmployeeBulletin.EndDate`.

Some edge cases need care. The comparisons call `.Value` on `StartDate` and `DeclarationDate`, so a last stop with situation 2 and no `StartDate`, or situation 1 and no `DeclarationDate`, would throw; that needs a look. A failure at this point would leave the bulletin already validated. Several usings are no longer needed and can go. Tests should pin down five things: a permanent employee never gets a stop; a zero or negative net salary never gets one; each of the three cases creates one; the date bounds are exact; and loans already refunded are no longer picked up.